The service that builds combined logic expressions for operating modes has accumulated some code noise. There is an unused using directive. There are redundant null-coalescing fallbacks after string.Join, which never returns null. Two label conditions use the non-short-circuit | operator where a logical OR is meant, and one of them is written as a negated equality. This is a tidy-up that keeps behaviour exactly as it is and makes the conditions read as intended, so later readers don't have to wonder whether the odd forms are deliberate.

The service builds expression strings by joining per-mode parts with " AND " or " OR ". Each time it calls string.Join, it appends ?? "". string.Join returns a string and not null for a non-null collection, so those fallbacks can never fire. Dropping them changes nothing. In the ternary that combines modes, the other branch is operatingModeExpressions.FirstOrDefault(), which can still be null when the list is empty. I leave that branch alone and only remove the dead fallback on the Join side.

The two label checks are the part where I want to be careful. One says the mode name, with spaces stripped, doesn't start with MatrixCharacteristics.Priority1_OperatingModeName, OR includeOperatingModeName is set. The other says the priority is not 1, OR includeOperatingModeName. Both use the bitwise |. For bools, | gives the same result as ||, and the right-hand operand is a plain parameter with no side effects, so switching to || doesn't change behaviour. It only states the intent. Likewise, !(priority == 1) becomes priority != 1, which is the same condition. I keep the existing comments about "B 0 Auto" counting as priority 1 and about the label depending on the priority number, because they still describe the logic correctly.

The System.Runtime.CompilerServices using looks unused. I still need to confirm the file compiles without it. This goes along with similar cleanups elsewhere in the project, such as dropping a redundant cast and a needless intermediate array. Since nothing should change in behaviour, existing tests should be enough. At most, I'd want tests that pin the labelled and unlabelled output for priority 1 versus other priorities, and the includeOperatingModeName override, so the operator swap is covered.